The browser-folder commands never respond. Their linear marking menu handler and the button execute handlers exist in BrowserFolderCommands, but nothing connects them to Inventor's events. Right-clicking and the create, add, remove and manage folder buttons should actually run their handlers.

BrowserFolderCommands stores inventorApp in its constructor and defines OnLinearMarkingMenu plus one OnExecute handler per button: create, add to, remove from, and manage folders. Nothing subscribes any of them. As a result Inventor never calls into this class, and the marking menu entries and buttons do nothing.

I'll add a single public method that takes UserInputEvents from inventorApp.CommandManager, keeps it in the userInputEvents field, and attaches OnLinearMarkingMenu. It then wires each button's OnExecute to its handler. I'm not doing this in the constructor because the buttons are probably assigned from outside after construction. Subscribing earlier would dereference null buttons. So the method's doc comment says the buttons must be set first. The method name is unclear, and callers will need to invoke it after creating the buttons. A test should check that each button and the marking menu event reach their handler. Calling the method twice would attach every handler twice, so the caller needs to call it only once.